Across the framing extension, many source files carry using directives for namespaces they no longer reference, including several from the old Extentions libraries. This clutters headers, hides the real dependencies, and gets in the way of removing or moving namespaces. Unused imports should go, and every file should still compile.

This file imports ZenveFen.Revit.Extentions.BID.WallJoins.Base and ZenveFen.Revit.FramingExtensions4D.Classes.Framing.Model, but nothing in its body seems to use a type from either namespace. The same kind of leftover imports turn up across the project. Some point at Extentions namespaces, others at namespaces such as Classes.Primitives or Update.Language. Along the way, a merge-mode enum moves into Classes.Parts.Merge, and a ValidFrameHostTypes helper is added under FramingServices. Those shifts mean stale usings can break or mislead, so I'm cleaning them up across the board rather than one file at a time.

I'll delete only the two dead directives here and leave the rest of the header alone. The main risk is an extension method that is reached only through one of these namespaces, because that is easy to miss when reading. So the check that matters is a clean build of the whole solution with no new unresolved symbols.